Several test classes each carry their own copy of the same helpers: grabbing a free loopback UDP or TCP port, polling until a condition holds, and framing an NMEA sentence with its checksum. These copies drift apart and clutter the tests. Every test should use one shared version instead.

In this NMEA radar test class, the sentence helper computes the XOR checksum over the body itself. It formats it as two hex digits between "$…*" and appends CRLF. The radar device test finds a free port by binding a throwaway UdpClient to loopback port 0, reading the port back, and disposing it. The same probe appears in the discovery, audio streamer, interface socket and server tests. There are also private FreeTcpPort and waitFor copies. I want one source. The port probing and polling go to the shared TestWait class in the IoDeviceLibrary test namespace, as FreeUdpPort, FreePort and Until. Checksum framing delegates to NmeaSentenceTests.Framed. I keep the "\r\n" suffix here, so Framed probably returns only "$body*XX".

This class sits in a different namespace, so I'll reference TestWait by its fully qualified global:: name rather than add a using. Behaviour must not change. The helpers should still bind loopback port 0 and release the port. Framed's checksum must match the old XOR-over-body result, or the radar tests will fail in a way that's hard to read. The existing tests already pin that down.